When a batch is deleted before its background job runs, the job fails with an exception instead of treating the batch as gone. Separately, the paging routine in the batch service does not stop once a page is full. Both should end cleanly.

`GetBatchForJob` already returns a nullable tuple, but it uses `FirstAsync`, and the comment says it never returns null. A missing batch, probably one deleted between scheduling and running, raises an exception instead of giving callers a null to check. I want `FirstOrDefaultAsync` with an early null return, and the comment should say so. I need to check each caller to confirm it handles null, probably by ending the job quietly, and doesn't assume a value. A test should delete a batch and check that the job ends without throwing.

The paging loop ends in `while (true)`, so only exits inside the body can end it. If the page fills without one of them firing, the loop keeps going past the requested size. Making the loop condition `page.Count < pageSize` puts the limit in one place, so I don't need another break inside the body. Because the method returns `page ?? []`, `page` may be null at some point, so I must confirm it is assigned before the condition is checked. Otherwise `page.Count` would throw. Tests should cover a full page that stops at `pageSize`, a partial last page, and no results.